When a speaker count of zero is configured, converting with a shared speaker limit file does not give a clean result: it should simply add no speaker columns. A shared limit file that carries its own layout (such as `spk_limit.csv|1,FREQ,USL,LSL`) should also give every speaker the same upper and lower limits. Today it does not, so per-speaker limit rows come out wrong.

When the limit file is read, the number of columns per unit comes from `int col = textlines.Count / count`. With `SPK_COUNT=0`, `count` is zero and that division fails, even though no unit would ever read the lines. I'll guard it so that a zero count gives `col` 0. That case should then fall through and add nothing. I considered skipping the whole limit parse for a zero count, but the guard is smaller and keeps the existing checks on `textlines.Count` unchanged.

For a layout-driven limit file, the parse under `PARSE_LIMIT` builds one `testResultOrLimits` set. It stores `resultInfo` in `gLimitInfos` without copying that set into each unit's slot in `resultInfo.results`, so the other speakers probably end up with empty or missing limits. When `resultInfo.layoutInfo.layout` is set, I'll assign the same set to every index below `count`. Files without a layout keep their current path.

The tests should pin two things. With the speaker count set to 0, the header must list only the Serial and `MIC_FR` columns. With the layout, the upper-limit row must repeat 0,1 for both speakers, and the lower-limit row must repeat -5,-6. The mic limits must stay as they are, including the blank lower limits for mic 1.